In the Entity script, the local value that picks which of the stored best-way lists an entity follows is named `test`. The name reads like leftover debug code and says nothing about what it holds. Readers of the route-selection logic should see at a glance that it is the random choice of best way. Behaviour must stay exactly the same; this is readability only.

Right now the code draws an integer with Random.Range(0, 5). It then uses a chain of if-statements to copy one of bestWayList0 through bestWayList4 into selectedBestWay. The comment above the draw explains that the maximum is excluded and that an empty chosen list leaves selectedBestWay empty, so SearchWay builds a fresh route later. The comment is correct, but it has to refer to the value as "test", which makes the comment and every branch read as if this were scaffolding. I'm renaming the local to randomBestWay, which says both where it comes from and what it selects. I'm updating the comment text to match and rewrapping it. Every comparison in the chain changes with it.

I'm keeping the if-chain and the bounds as they are, and not reshaping it into a switch or an indexed lookup. This is part of a small naming and comment cleanup, alongside comment typo fixes in Ground and elsewhere, and a structural rewrite would mix behaviour risk into a rename. The `== 5` branch can never be taken given the exclusive upper bound. That probably deserves its own look, separate from this rename. Since this is a pure rename, there is nothing new for a test to pin down beyond the project still compiling and route selection behaving as before.